The domain finder misbehaves on Mono. Searching the list updates list cells and the progress bar from worker threads. Mono's drawing library breaks when several threads lay out and paint controls at once, so running a search can corrupt the display or crash. Aborting a search suspends threads before killing them, and Mono does not tolerate that. The WHOIS host is also fixed in code, so users cannot point the tool at a different server. I want searches to run and abort cleanly on Mono, and the WHOIS server to be set in the application's config file.

Right now each Whois worker writes its results directly into m_lvi.SubItems: column 1 for .com, column 2 for .net and column 3 for the age. It does this from its own thread. When .net comes back null the method writes "ERR" into column 2 and returns early, so the age column is left alone. The run loop on the form does the same kind of thing with progressBar1 and the buttons. On Mono, painting from several threads at once breaks things. The fix is to send every control write back to the thread that owns the control. I will add a small helper, SetCell, that looks up the sub-item first and then calls BeginInvoke on m_lvi.ListView to set its Text. I choose BeginInvoke over Invoke so a worker never blocks waiting on the UI thread. That matters because the UI thread may be pumping messages inside a wait, or may be tearing down while an abort is in progress. The early return after a .net failure has to stay exactly as it is.

AbortAll and the form's cancel path both call Suspend and then Abort. Suspend is deprecated and behaves badly on Mono, so I will drop it and keep only Abort. On the form side, AbortAll should be given the number of items actually queued, which is at most ten, not the full item count. Every progress and button update in the run loop moves into BeginInvoke. The loop index has to be copied into a local before each closure captures it. Title parsing should split on Path.DirectorySeparatorChar instead of a hard-coded backslash.

The "whois.internic.net" constant becomes a read of AppSettings["WhoisServer"], so the config file needs that key. Tests can aim it at 127.0.0.1 and drive a real MainForm through a search. They should check the cell texts once the run finishes, that ERR leaves the age column untouched, and that a search can be aborted without hanging.